The filter control's number, year and date properties act differently depending on which thread reads them. When read on the UI thread, an empty or unparsable box gives 0 for the numeric filters and null for the dates, which means "no filter". When read from a background thread, the same properties call a strict parse on the box text. That parse throws on an empty box. The date getters also can never return null there. Background searches should get exactly the values the UI thread gets, so that leaving a field blank is always treated as no filter.

Each getter (NumeroInicial, NumeroFinal, AnoInicial, AnoFinal, DataInicial, DataFinal) first returns a default in design mode. Next it checks InvokeRequired on its text box. On the UI thread it uses TryParse, which gives 0 for the ints or null for the dates when the text does not parse. The comment says plainly that "12A", which the box's pattern accepts, yields 0 and so acts as no filter. The cross-thread branch calls Invoke with a lambda that has its own parsing code, int.Parse or DateTime.Parse. That code throws FormatException on empty or odd input. The date version is declared as Func<DateTime> and cast to DateTime, so a blank date can never come back as null from a worker thread.

The cause is two copies of the parsing code that have drifted apart. I could swap Parse for TryParse inside each lambda. That would still leave two copies that can drift again. A better fix is to make each marshalled lambda read the property itself: Func<int>(() => NumeroInicial), and so on. Inside Invoke we are on the UI thread, so InvokeRequired is false. The getter then takes the TryParse path, which avoids recursion and gives one source of truth. The design-mode check runs again, which does no harm. For the dates, the delegate type and the cast have to become DateTime? so that null survives the trip through Invoke. Unboxing a null object to DateTime? gives null, while casting it to plain DateTime would throw.

Edge cases: an empty box, pattern-valid text that does not parse such as "12A", and an empty date field should now give 0 or null on either thread. Any setters or callers that run on worker threads probably deserve a look too. Callers that catch FormatException from these getters would no longer get that exception. I should check whether any callers do.

A test should read each property from a background thread with its box empty and with unparsable text. It should assert 0 for the four int properties and null for the two dates. It should also assert that valid input returns the same value from both threads.